The Steam Workshop helper and several UI scripts (the mobile joystick toggle, menu list rows, the modal alert panel, the settings menu) mark nearly every method with an attribute that stops the JIT from inlining it. No comment or behaviour explains it, and it is applied wholesale, even to trivial setters and a method that just returns true. It clutters the code, confuses readers into thinking something depends on it, and can cost a little performance. The wanted outcome is that this noise is gone, with every method behaving exactly as it does now.

Almost every public static method in SteamWorkshop carries a MethodImpl attribute with MethodImplOptions.NoInlining: LoadCreatedItems, OnQueryCompleted, UpdateWorkshopItem, SubmitToWorkshop, HasRequiredFiles, OnCreateItem, OnSubmitItem, the item query and lookup helpers, CreateItem, BeginUpload, LoadSubscribedItems, UnsubscribeAndDelete and UpdateTags. The file imports System.Runtime.CompilerServices only to support these attributes. The same pattern shows up in MobileJoysticks, MenuListRow, ModalAlertPanel and SettingsMenu, on things as small as SetFullScreen or SetScrollSensitivity.

As far as I can tell, the attribute does nothing useful here. It affects only whether the runtime may inline a call site; it does not change semantics. HasRequiredFiles just returns true, and the settings setters assign a field, so forbidding inlining only blocks a free optimisation. Probably someone applied it blanket-style at some point. Nothing in these files reads call stacks, uses reflection on method frames, or needs a stable stack depth. That is the usual legitimate reason to keep NoInlining, for example with Assembly.GetCallingAssembly or StackTrace-based logging. Before I delete anything, I still need to search the project for such uses and for any patching or hooking that targets these methods by name. A runtime hook on an inlined method would silently miss, so that is the one thing that could make the attribute matter.

I'm removing the attributes outright rather than keeping them on a chosen subset. There is no documented reason for any single one, and picking survivors would imply a justification I don't have. Swapping them for AggressiveInlining would be the opposite mistake, just another unexplained hint. Once no attribute remains in a file, the System.Runtime.CompilerServices using becomes unused, so I drop it as well. I need to check each file for other types from that namespace before removing the import. In the SteamWorkshop file, only the MethodImpl attributes use it. I'm doing all five files together so the pattern doesn't linger elsewhere and get copied back in.

Edge cases are few. Unity callbacks such as Start, OnDestroy and OnDisable, and UI event targets wired in the inspector like SetMusicVolume or SetResolution, are found by name through Unity's messaging or serialized UnityEvents. Inlining doesn't affect that lookup, and the methods remain public with unchanged signatures. PullDown is a coroutine. The attribute only ever applied to the small method that builds the iterator, not the state machine, so removing it changes nothing observable. The Steam call result handlers, OnQueryCompleted, OnCreateItem and OnSubmitItem, are passed as delegates to CallResult.Create. A method used through a delegate isn't inlined at that site anyway.

Nothing else should need to change. Method bodies, doc comments and public fields like itemToSubmit and itemUpdateHandle stay exactly as they are. If the search turns up a hooking layer or a stack-walking caller, I'll stop and keep the attribute on just those methods, with a comment explaining why.

For testing, behaviour should be identical, so I'd aim at regressions rather than new features. The project has to compile cleanly with the imports gone. A smoke run of the settings menu should confirm that each slider, toggle and dropdown still updates its setting. The modal alert should still drop down and reset on disable. On the Workshop side, loading created and subscribed items, creating, updating and tagging an item, and BeginUpload should all still work against Steam.